When preferred vendors are added to the preferred vendor configuration and the last row of its lines already holds a vendor, that vendor gets overwritten instead of the new vendor going on a fresh line. Existing vendor assignments must be kept and new ones appended.

Inside the loop over rowsCount, the code moves to the last line of preferConfigUDO.Rows and writes U_ItemCode and the other fields there. The comment says this line is assumed to be the empty line that Add() leaves behind. That assumption fails when the configuration is loaded with existing rows and the last row is already filled, for example on the first pass before any Add() has run. The current code then overwrites that row's U_VendorCode and drops a real vendor.

I'll check U_VendorCode on the current last line. If it holds a value, I call Rows.Add() and set the current line to the new last index, so the later writes land on an empty line. I test emptiness with Convert.ToString and string.IsNullOrEmpty, which should handle both null and an empty string. I'm keeping the existing flow where Add() follows each filled line, so empty last rows are still reused and no gaps appear. I'll update the comment to match. A test should load a configuration whose last line has a vendor, add vendors, and assert that the original vendor is still there and the new ones are appended after it. A second test should confirm that an empty trailing line is still reused rather than left blank.